This is a readability cleanup in the installer's custom actions, with no change in behaviour. The launcher-detection code keeps its result in a cryptic variable named `iex`, so readers have to rely on the comment to know what it means. The exit-status path is built with a fully qualified `System.IO.Path.Combine` even though `Path` is used unqualified in the same expression. Both should read clearly.

Before starting a new listener, the post-install launcher check calls `EventWaitHandle.OpenExisting` on `MsiInstallCompleteEventName`. If that call succeeds, it sets a nullable bool to true. If it throws, the exception is swallowed and the value stays null. The name `iex` says nothing about what the flag means, so I'll rename it `isLauncherRunning`, which matches the log message "Post-install Launcher determined to be already running." The three uses are the declaration, the assignment and the `== true` comparison, and they all have to change together. I'm keeping the `bool?` type and the `== true` test on purpose: null and true must still behave the same way as today.

In `ExitOnFatalError`, `System.IO.Path.Combine` sits next to an unqualified `Path.GetTempPath()`, so `Path` already resolves to System.IO there and dropping the prefix changes nothing. I'm not adding tests for renames. If any existing test covers the launcher-running branch or the exit-status file location, it should pass unchanged.